The last-scan store is one object, but the code reaches it under several names. In the dashboard it is `AppLogger.SettingsStore`, elsewhere `AppContext.SettingsStore`, `Database`, `ScanData` or `om_cReadWriteDb`. A reader cannot tell these are the same store, and "SettingsStore" is easy to confuse with the program settings object or the registry settings store.

Every caller should reach the store by the one name it already has on `AppContext`, and the redundant aliases should go. Behaviour must not change: the same data should be read and written from the same place.

The dashboard code here gets the last-scan store through `AppLogger.SettingsStore`, and it does so often. It uses it to read and save the trial clean stats with `GetTrialCleanStats` and `SaveSettings`. It calls `LoadLastScanSettings` to decide between a pending clean and a finished one. It saves the recomputed `TotalErrorCount` after a scan. It reloads the settings after `SaveLastScanResults`, `ResetScanResults` and `LoadLastScanResults` to pick the next section. `AppLogger.SettingsStore` only forwards to `AppContext.LastScanStore`, and `AppContext` carries its own `SettingsStore` alias that does the same. The store's own summary lists a whole row of names that all hold this one instance.

The problem is naming, not behaviour. `AppLogger` also exposes `Settings` (a `ProgramSettings`) and a `RegistrySettingsStore` under yet another name. "SettingsStore" therefore suggests a general settings store when it is really the last-scan XML store. Every extra alias is one more thing to trace before anyone can trust that two call sites touch the same data.

I could point these calls straight at `AppContext.LastScanStore`, since that property already exists. But this file goes through the `AppLogger` facade for `Log`, `Serializer` and `Settings`, and mixing the two entry points in one method would be its own inconsistency. I would rather keep the facade and give its property the same name as the one on `AppContext`, so that `AppLogger.LastScanStore` and `AppContext.LastScanStore` read as obviously the same thing. The facade's `Reminder` property gets the same treatment and matches `AppContext.Store`. The now-empty `AppContext.SettingsStore` alias should be deleted rather than kept, or it will keep attracting new callers. The other aliases should go too, with their call sites moved to `AppContext.LastScanStore`. Those aliases are `Database` (for `GetScanSummary`), `om_cReadWriteDb` (for `ReadIssuesCounts`) and `ScanData` (for `GetTotals`). The doc comments on the store, the serializer, the logger and the settings object should stop listing names that no longer exist.

Since every alias resolves to the same instance, ordering matters only where a save is followed by a load. Examples are saving the trial stats right after reading them, and reloading settings right after `SaveLastScanResults`. Those still hit one object, so the data seen should not change. The check that treats a default `CleanStatus` as "nothing stored yet" and records a pending scan reads through the renamed property and should behave as before. Any caller I miss will fail to compile once the old names are gone, which is what I want. Reflection or string-based lookups of the old property names would not fail that way, and they still need a search.

A test should pin down that `AppLogger.LastScanStore` and `AppContext.LastScanStore` are the same reference. It should also confirm that saving the last-scan settings and loading them back through the new name gives the same `CleanStatus` and `TotalErrorCount` (the sum of `RegCount`, `SecCount`, junk, privacy and `WebSecCount`) as before. Finally, the project should build with no remaining references to `SettingsStore`, `Reminder`, `Database`, `om_cReadWriteDb` or `ScanData` as store aliases.